Readability cleanup in the energy HUD code. `UpdateEnergyEvent` takes an event description under the name `isEvent`, which reads like a boolean. `ConstructEnergyEventsOutput` declares a local string that shadows the `events` list field. Both are easy to misread. Rename them so each name says what it holds, with no change in behaviour.

`UpdateEnergyEvent` takes a string named `isEvent`. The method adds it to the `events` list and formats it into the "event: {0}, {1}%" or "event: {0}, {1}" text. The name suggests a flag, but it is the event's name, so I'll call it `eventName`. In `ConstructEnergyEventsOutput`, a local string is also named `events`, which hides the list field. The loop only works because it writes `this.events`. Renaming the local to `output` removes the shadowing, and the loop can then read the field as plain `events`, matching how `UpdateEnergyEvent` uses it.

This is a pure rename. The format strings, the beta guard, the `CancelInvoke` call and the newline-joined output stay the same. Callers pass the parameter by position, so they probably need no change. It is still worth a quick search for any named-argument use of `isEvent`. A test could record two events and check that `ConstructEnergyEventsOutput` returns each one followed by a newline, in insertion order.